The levels built in code for the test harness have no bosses. Playing Cabin, Club, Sewers, Shanty or Subway, the waves never bring the larva king, the Russian and her dancers, the crocodile and its bats, the shanty boss or the rat. The boss code in the game therefore cannot be exercised by tests. Each of these levels should end with a boss wave that brings its boss, and killing the boss should end the wave. The player and the enemies also need to sit on the layers the game's masks expect, so that sight lines and fire masks work. The level-up popup should be present in the level as well.

Today the level builder creates the root, the player, the zombie pool under "Enemys", cameras, the story, the waves and the screens, and nothing else. The wave manager only knows the zombie pool, so no wave can spawn a boss, and the boss components (BossRat, Crock, ShantyBoss, LarvaKing, Russian) never run in a built level. The player and zombie prefab also keep the default layer. Only the shot layer 10 is set, on the zombie's body. The game's masks refer to layer 8 for the player and layer 9 for enemies. Line-of-sight checks that should skip those objects, and a boss's fire mask aimed at the player, would therefore behave wrongly.

I plan one step after the waves are built. It switches on the level name and adds that level's boss. It does this the same way the wave manager already handles zombies. Each boss gets a group under "Enemys" with one inactive copy, an entry in enemyPrefabs, and a final CWave with Count 1, waveType Boss, and a single spawn at percentage 100 pointing to the group. Treating the boss as one more pool keeps spawning inside WaveManager's own code, so I don't need a separate spawn path. Helpers are just more pools: the Cabin's larvas, the Club's dancers ("BossAdds") and the Sewers' bats. The group names follow what the game's code probably looks up, "Croco_Bosses" and "Shanty_boss", and "Boss" otherwise. Levels not on the list return early and stay as they are.

The bosses share most of their shape. A shared body builder makes a prefab tagged Enemy on the enemy layer. It has a Body and a Head on the shot layer, Blood, and a TimedEvent child with Animation and AudioSource, and it adds one-second clips for each name. After that, each boss fills in its own fields: stats, weapon, clips taken from its animation, parts found by name, and projectiles as child objects with Rigidbody, SphereCollider and NetworkView. Scenery.Fill then covers anything left unset. The Russian reads Idle and Walk through the animation indexer, so I assume the prefab factory already provides those two clips. The shanty boss's FireMask is the player layer. The larva king needs ground it can hide beneath: a sphere of radius 1000 centred 1000 below the origin, so its top is the floor. It also needs its own spawn point for larvas, with categorySpecific set to the larva pool. It starts 8 units in front of the player, facing the player.

Edge cases. Pool sets the prefab inactive before instantiating, so the copies start hidden until the wave activates them. The new wave is appended after the existing waves, so the boss comes last. The player keeps the Player tag; only its layer changes. The level-up popup is added to the root before the tree fill, so it gets filled like everything else.

Other pieces need to change too. The test helper now loads scenes through the program's scene-loading hook rather than calling LevelScene.Build directly. SetPlayerLevel becomes internal so other test classes can use it.

Tests should cover every boss level. They start the last wave and check that IsBosswave is true and that the boss becomes active. They shoot its head until BossPercentage reaches zero, then check that Death plays, that the wave number holds for a moment and then moves on, and that the boss is deactivated. For the Russian, a test should check that she appears about 8 units from the player, that the timed event starts once she is within 2 units, and that the player ends at zero health after the grab.